Several public method names in the invoice capture add-in are misspelled: `AcivateRefresh`, `DeacivateRefresh` and `Detatch`. The typos make the code harder to search and read. Correct the spellings everywhere they are declared and called, without changing behaviour.

The class with the refresh helpers has two public static methods, `AcivateRefresh` and `DeacivateRefresh`. Both start by closing `Meic.Forms.MeicInvoiceLines`. `AcivateRefresh` is called at the end of two try blocks in the same file: one after `header.SaveAll()`, the other after `CopyAttachments`. Elsewhere, `DeacivateRefresh` is called through `TransactionManagement` after `PrintButtonN.RunValidate()`, and `MeicTrxAttachment` has a static `Detatch(docRcdId, hdrRcdId)`. I'm renaming these to `ActivateRefresh`, `DeactivateRefresh` and `Detach`.

This is purely a rename. The bodies stay as they are, and I'm not leaving an old-named wrapper behind, because a wrapper would keep the typo alive. Since the methods are public, every caller must be updated in the same change. That covers both in-file `AcivateRefresh` calls, the `DeacivateRefresh` call site, and any callers of `Detatch`, which I still need to search for. Anything that binds to these names by reflection or from outside the assembly would break silently, so that needs checking too. A clean build is the main check. Existing tests that call these paths should be renamed and should still pass unchanged.